The SPED Fiscal record classes classify their occurrence with ad hoc values such as Mantidos, Desativado, Inseridos, EmitirDocumento, Informativo and RegistroDeAbertura. These do not say whether a record is required in the file. E990, the block E closing record, should be classified as mandatory, so the file layout matches the SPED Fiscal rules.

Today the E990 class sets its Ocorrencia to TipoDeOcorrencia.Mantidos. That value says nothing about whether the record must appear. E990 is the block E closing record and carries the line count, _qtdLinE, so it belongs in every block E and should be marked Obrigatorio.

The other record classes are being moved onto the same required/optional scheme at the same time. E200, E210, E250, E500 and C100 become Opcional, and the block K record that was RegistroDeAbertura becomes Obrigatorio. So E990 should use the enum member that matches its role, not keep one of the old status-like values. Whatever in the base Registro class or the file writer switches on the old values will need a look, because those members may disappear. A test should check that E990 reports Obrigatorio and is still written with REG "E990". It should also check that an empty block E still emits its closing record.